The boss enemy script names its local variables with a double-underscore prefix (the closest-player search, health-bar calculation, stun damage, particle fading and so on). This clashes with the project's camelCase convention for locals and makes the code harder to read. Some names are also misleading: the running smallest distance is called a maximum, and a value holding total damage taken is called health. I want these locals renamed to clear, conventional names that describe what they hold, with no change in how the boss behaves.

Right now the boss script declares nearly every local with a leading double underscore: `__charIndex`, `__maxDist`, `__dist` and `__index` in both the spawn setup and `ClosestAvatar`, `__angles` when snapping rotation, `__health` and `__currentHealth` in `Damage`, `__damage` in `StunDamage` and `GetStunHitPoints`, and the particle arrays in `FadeBullets`. Member fields already use an `m_` prefix, statics `s_`, and parameters a single `_`. The double underscore doesn't mark anything, and it makes these locals look like they have some special role. That is noise when reading through the methods.

The stronger reason for a careful pass is that some of these names are wrong. In the nearest-player loop, `__maxDist` starts at infinity and is replaced whenever a smaller squared distance is found, so it holds the closest distance so far. I'll call it `closestDist`, with `closestIndex` and `distance` beside it. In `Damage`, `__health` is the sum from `sumDamageRatios()` divided by `m_hitPoints`, which is the fraction of damage taken. The next line subtracts it from 1, so `damageTaken` reads correctly there. In `GetStunHitPoints`, the float `__damage` is hit points minus damage summed, which is health remaining, so `healthLeft` fits better. It also stops the name from echoing `StunDamage`'s `damage`.

I'm only renaming. I'm not extracting the duplicated closest-player loop into a shared helper, even though `spawnSetup` and `ClosestAvatar` clearly repeat it. `ClosestAvatar` adds the targetable filter and returns a Transform, while spawn setup needs the index to compute an angle. Merging them would change structure and call patterns. That belongs in a separate change where behaviour can be checked on its own. Keeping this pass mechanical means every expression, comparison and constant stays the same: the strict `<` comparison, the 57.29578 radians-to-degrees factor, the division by 6 phases, the `Mathf.CeilToInt(... / 1.5f)` rounding, and the 0.1 velocity scale with energy 1 for faded particles.

The real risk with renames in C# is collisions. A new local can't reuse a name already declared in an enclosing scope of the same method. Plain names like `index`, `distance`, `angles` and `particles` could also quietly shadow a field if `enemyBaseBehaviour` declares one. I need to check the base class for members with those names, and check the rest of `spawnSetup` between the two edited regions for any existing local named `angles`, `closestIndex` or `distance`. In `FadeBullets`, `index` is declared once and reused by the later `for` loop without redeclaring, so it must stay that way. `particles` as a local is fine next to `m_fadeParticles.particles`, because that is member access. In `StunDamage`, the local `damage` and the parameter `_damage` stay distinct. The coroutine's loop counter `index` is unused in its body, which is harmless.

Nothing outside this file should need updating. All the renamed identifiers are method locals, and no public signature, field or message name changes. `SendMessage` and `BroadcastMessage` strings stay the same.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. Behaviour tests should pin down that spawn setup still faces the nearest player and `ClosestAvatar` still skips untargetable players when `_alive` is true. The boss health value passed to the HUD should match for a given phase and damage sum. `StunDamage` should still add one point per whole unit in the stun bucket, and `GetStunHitPoints` should still return the ceiling of remaining health over 1.5 while stunned.